Web page content seeding no longer builds now that the file-seeding helper has moved to a new home. Page preview images, and a page's own image when a section image serves as the thumbnail, must keep being uploaded with public-read access.

When `WebPageContentStub` applies itself to a page, it does two things with `FileSeed.UpdateFile`. It uploads `PreviewImage` and stores the result in `page.PreviewImageFile`, or sets that field to null when there is no preview. It also separately uploads `OwnPreviewImage` when that is set and is not the same object as `PreviewImage`. `FileSeed` now lives under `TuneLib`, so the bare name probably no longer resolves here. Other files in the web pages area handle this with a `using static Veldetro.Core.TuneLib` import. In this file I would rather write `TuneLib.FileSeed` at the two call sites. That keeps the fix narrow and avoids pulling every `TuneLib` member into a large stub class, where names could clash.

The behaviour must stay the same. The null preview still yields null. The `ReferenceEquals` guard still prevents uploading the same image twice. `DataFileAccess.PublicRead` is still the access level. `DataFileAccess.Admin` is being renamed to `OwnerAdmin` elsewhere, so I need to check that `PublicRead` still exists under that name. A test should seed a stub with a distinct own image and one where the two images are the same object. It should then assert which files are uploaded and that both are public-read.